The texture selection toolbox sorts several texture lists (list0, GP.登録テクスチャー and the list written to the info file) with テクスチャー貼り付けClass.comp1. comp1 is being exposed as a ready-made comparison value instead of a method, and these call sites still treat it as a method. They need to follow suit so the toolbox builds and still orders textures exactly as before. Selection and the info file both depend on that order.

Every sort in this toolbox goes through the same comparer, and each call passes it with AddressOf. That only works while comp1 is a method. comp1 is probably becoming a shared Comparison or IComparer instance, and the exact type still needs a look. Once it does, AddressOf no longer applies, and the natural fix is to pass comp1 itself to List.Sort. I could write a lambda that forwards to it, or add a local wrapper method. Either one duplicates the comparer in four places for no gain and risks drifting from the shared definition. Passing it directly keeps one source of ordering.

The ordering has to stay identical. In the selection path, after list0.Sort the code takes list0.Last.Item1 as 選択された番号, so any change in sort direction would pick a different texture. The panel rebuild sorts GP.登録テクスチャー before it loops from 1 to GP.OpenGL_最大テクスチャー数 - 1. The save path sorts both GP.登録テクスチャー and the collected list before writing the Shift_JIS info file, so the file's line order follows the comparer. A test should sort a small list of tuples with comp1 and check that the last element chosen and the written order match the old method-based comparison. Other callers of comp1 elsewhere in the project probably need the same adjustment.